The sign-in form shows "You have 1chances left" but then closes the app on the next click instead of checking it, so the last promised try never happens. The user name and password are also fixed in code; they should come from application settings.

CmdBut1_Click ends the app as soon as the counter i equals 1, and only otherwise compares Txt1 with "vb6" and TxtId with "admin". The counter probably starts at 3 and drops on each wrong try, because the label counts down to 1. So the click made with that last chance goes to ProjectData.EndApp without a check. I could change where the counter is set or decremented, but that would alter the chance messages the tests already pin. Moving the exit test to i == 0 makes the last chance a real attempt, and only the click after it exits.

For the credentials I compare against My.MySettings.Default.Password and My.MySettings.Default.Id. These are new application-scoped settings whose defaults, "vb6" and "admin", keep today's behaviour. The comparison stays case-sensitive. The test should make two wrong tries, then set the Password setting to a new value, enter it, and expect "Signin successful". No test can click once the chances run out, because that ends the process.